When the store opens in the tutorial case, it lists attack items (the Chainsaw comes first), but the attack tab is not the one shown pressed. Also, if the player taps two item-type tabs in quick succession, more than one tab can stay pressed. Exactly one tab, matching the listed items, should look selected.

In the branch that sets itemMin to 6 and calls UpdateItemUI, the controller starts resetAllSpritesAndSelectNew(0), while the other branch calls onItemTypeAttackSelected. Index 0 is probably not the attack tab in typeSprites, so the wrong tab is highlighted. I'll pass 1, which should be the attack tab's index; I need to check that against the typeSprites order. The coroutine resets every tab to its up sprite, runs storeHandler.itemTypeChanged, waits 0.1 s, and then sets the selected tab down. If a second tap starts another coroutine inside that window, both coroutines set their tabs down and nothing clears the older one.

I don't want to track and stop the running coroutine. It's simpler to reset all tabs to up again right after the wait, so whichever coroutine finishes last leaves only its own tab pressed. I'll update the summary comment to match. A test should confirm the attack tab shows its down sprite right after opening the store from Play in the tutorial case.